Several local variables in the controls and reporting code have throwaway names: suit, kabba, egra, zMess, wibble, UVerp. These names say nothing about what the variable holds, which slows down anyone reading or reviewing the code. Rename them to plain descriptive names without changing any behaviour.

In the key results control, the selected report is held in a variable named suit. That variable comes from GetSelectedReport, and its ReportItems are passed to AddReportItems when it is not null. Further down, the exception in the KeyResults catch block is named kabba. Neither name tells a reader anything, so I'll use report and ex. The ex name matches the convention the other catch blocks in the project probably already follow. The null check and the Logger.Error("KeyResults", …) and ErrorMessageGeneral calls keep their exact arguments apart from the name. This is purely a naming fix, so control flow, the empty-pies path when no report is selected, and the error handling all stay as they are.

The same cleanup belongs in the sibling files: egra becomes ex in the ComparisonColumn catch, zMess becomes messages, wibble becomes item in the duty-transaction loop, and UVerp becomes erpCostCentre. I need to rename every use within each scope and check that no new name clashes with an existing local. The code only needs to compile with identical output. No test should need to change, and the existing ones should pass untouched.